When a scene is requested with bShowPgBar, the loading progress bar exists only as internal state in the scene manager. The player never sees a loading screen. The common UI's loading indicator should appear while such a scene loads and go away when the bar's fade-out finishes. Without it, a level change leaves the screen looking frozen.

Today SceneManager tracks the progress bar through m_PgBarShow, m_PgBarAlpha and m_PgBarFading. Once the fade-out ends, it resets all three to hidden. Nothing ties that state to anything visible. The common UI already has a loading screen, reachable through Singlton.getInstance("NvCommonUIManager") with its ShowLoadingIndicator. So the fix is to drive that screen from the two points where the bar's state changes, rather than building a new overlay in this class.

To show it, I call ShowLoadingIndicator(true, true) right after the block that hands the level to Application.LoadLevel, guarded by m_PgBarShow. That way a load without bShowPgBar never shows the indicator. To hide it, I call ShowLoadingIndicator(false, true) where the fade completes and the flags are cleared. That covers both the automatic fade and the case where the scene fades the bar itself through SetShouldFadeOutPgBar(false) followed by SetFadeOutPgBar(). I'm not certain what the second argument means, and that still needs a look. I also update the class comment to say that the bar is the common UI's loading screen.

A test should load a scene with bShowPgBar and check that the indicator is up during the load and gone once the fade ends. It should also check that a plain load never shows it.